The Confirm and Cancel buttons on this report's dialog are set up by passing a bare 0 as the button type. That hides intent and breaks silently if the button-type values are ever reordered. The call should state explicitly that these are normal buttons.

In this report page, wucButtonConfirm and wucButtonCancel are initialised through wucButton.InitButton. The third argument is the literal 0. The state argument already uses the named wucButton.eState.Enable, so only the type is anonymous. A 0 here probably relies on an implicit conversion to the wucButton.eType enum. It gives no hint of which style is meant, and it would quietly switch to a different style if someone inserted or reordered members of eType.

I'll pass wucButton.eType.Normal instead. I'm assuming Normal is the member the 0 resolves to today, and I'll check that in the enum before relying on it. Adding a separate overload or a default parameter would be the other option, but it would leave the magic number in place at every call site. The same pattern appears across many dialogs in MFiles, MReports, MTransactions and LanriVik, so I'll update all of them together. Visual rendering of both buttons should stay identical, and that is what a quick check should confirm.